When a device connection is closed while a measurement is still running, the measurement is not actually stopped before the socket is shut down. The stop request gets skipped. Closing a connection during measuring should end the measurement properly on the device before the socket is torn down.

In the close routine, after the early return, the code stops online mode if `kzOnlineAktiv` is set and stops measuring if `kzMeasuringAktiv` is set. Then it shuts the socket down. At that point the close function has probably already set `stcTcpCon[DeviceIndex].kzLibFunctionActive` to mark itself busy. `StopMeasuring` synchronises itself on that same flag, so it likely sees the library as busy and returns without sending anything. The measurement keeps running on the device while we tear down the socket.

The smallest fix is to clear `kzLibFunctionActive` just around the `StopMeasuring` call and set it back to true afterwards, so the rest of the close path keeps its guard. Changing `StopMeasuring`'s synchronisation would affect every caller, so I avoid that. `StopOnlineMode` right above probably has the same issue and still needs a look. A test should close a connection while measuring and check that the stop command really reaches the device and that `kzMeasuringAktiv` is cleared.